The scripted player can't rest the pointer on a panel, so buttons that only appear on hover, like the gold panel's examine button, never show up. A build card also can't be pressed by its label when free building makes it read "Keep " instead of "Keep". Both should work as they do for a real player.

The script driver can already point at a world position with Point, click, and list what is pressable through Program.Screen. Two things seem to be missing. Nothing lets the script rest the pointer over a UI element, so hover-only controls such as the gold panel's examine button never come up. Pressing by label probably compares the exact text, and in creative mode with "Build for free" on, the card reads "Keep " with a trailing space, so "press Keep" finds nothing. I want label matching to ignore that surrounding whitespace rather than have tests type the odd text. Hovering should go through the same pointer the game uses, so that moving onto the map really takes the hover away.

I'll pin this down in one test. It turns on free building, hovers GoldInfo, and checks that "press GoldInfo.ExamineButton" is listed. Then it opens the Town build tab, presses Keep, and points at cell 72,68. There the button must be gone from the screen. A final click should place exactly one building, whose UniqueName is "keep".